The service layer fails to build because its calls into the shared base-service helpers use argument names that no longer match those helpers. The composite item dimension service passes `other`/`others` to the related-row lookups, `other` with `value` or `values` to the foreign-key checks, and `isAdd` to the uniqueness check. Sibling services use `create` or `isInsert` for the same flag. Every call should use the helpers' current parameter names, with one consistent spelling across services, so the project compiles again. Lookup, uniqueness and delete-protection behaviour must not change.

The dimension service calls a small set of inherited helpers, always with named arguments. `GetBy`/`GetByAsync<TModel, int>` loads related rows: `CompositeItemModel` rows are matched on the "Dimensions" column and attribute rows on "DimensionId", for one id or for a list of distinct ids taken from `models.GroupBy(f => f.Id)`. `CheckUniqueConstraint`/`CheckUniqueConstraintAsync` runs before add and modify, with a flag saying whether the operation is an insert. `CheckForeignKeyConstraint`/`CheckForeignKeyConstraintAsync` guards deletes when `bForce` is false. It comes in a single-value form and in a list form that takes `models.Select(f => f.Id).ToList()`.

The failure comes from how C# binds named arguments: by parameter name, not by position. The call sites use `other`, `others`, `value`, `values` and `isAdd`. Sibling services use `create` and `isInsert` for the same uniqueness flag. So the callers no longer agree with the helper declarations, and probably never fully agreed with each other. The names these calls need to use are `paramName` and `values` for the lookups, and `insertCase` for the uniqueness flag. The foreign-key checks need `columnName` with `paramValue` in the single form and with `paramValueList` in the list form. I still need to confirm those names against the base class declarations before editing everything.

I am keeping named arguments and renaming them rather than switching to positional calls. A bare `true` or `false` passed to a uniqueness check tells the reader nothing, while `insertCase: true` does. The column name and the value collection are easy to swap by mistake when written positionally. C# has no way to alias a parameter name, so the only other route is overloads on the base class that accept the old names. That would leave several spellings of one concept alive, which is what caused the drift in the first place. One vocabulary across every service is cleaner.

The values and their roles must stay exactly as they are. Insert paths pass `insertCase: true`, and modify paths pass `insertCase: false`. The column strings stay "Dimensions" and "DimensionId". The list lookups keep their distinct-id grouping, so ids 3, 3, 5 still query with 3 and 5. The foreign-key list checks keep the ungrouped `Select`. I must not mix up the single-value and list foreign-key forms: the single form takes `paramValue: data.Id`, and the list form takes `paramValueList`.

The other services need the same treatment. The ship-to service uses `isAdd` for Customer and Store. The item-related service uses `create`, and another uses `isInsert`. The quantity discount service also needs attention. Its calls to `GetBy<ItemModel>` lack the key type argument that the two-parameter generic helper expects. It also tests `RelatedQuantityDiscount.Item`, which should be `Items` to match the enum member. Other services and tests that call these helpers or that enum probably need a search for the old names.

Success is first a clean build. Beyond that, tests should cover four behaviours:
- Adding a dimension whose unique field duplicates an existing row still throws, and modifying a row to keep its own value does not, which confirms the insert flag keeps its meaning.
- Deleting a dimension that is still referenced by a composite item or an attribute is refused when `bForce` is false, for both the single and the list delete.
- Fetching with `RelatedDimension.ItemClasses` and `DimensionAttributes` still attaches the right rows to each model.
- The quantity discount service still loads its items when `Items` is requested.